Tests that post to the ledger, such as asset disposal, depreciation, dispatch and invoicing, each start by creating an active posting period themselves. Posting should instead work against a shared, seeded posting period, so individual tests no longer need this setup step and stay shorter and consistent.

Right now each ControlModule posting test begins by calling Seed.CurrentPostingPeriod(). In the ControlModule seed helper, that method asks IPostingPeriodAppService for the current period and, if there is none, adds an active PostingPeriod spanning thirty days either side of today. The AccountsModule helper does the same and also drops the cached "CurrentPostingPeriod_" entry from IAppCache so the services see the new period. Each test repeats this, and the cache-eviction detail is easy to forget.

Since a current posting period is probably now part of the seeded data (other tests can also read seeded rows, e.g. the FOSA settlement account through Seeded.Id(2020)), I can delete both helpers, their now-unused usings, and every call site. This file's disposal and yearly depreciation tests just drop the call. Before relying on this, I should confirm that the seeded period covers today and is active. If it doesn't, these tests will fail when they post. The tests should still show that the journal entries post with no per-test period setup.